The LogOff action reads the iOS logoff delay through the partly qualified name `Settings.IOS.Settings`. Whether that compiles depends on what else in the enclosing namespaces or imports is called `Settings`, so it is fragile and can stop the app from building. The action should always pick up the iOS `LogoffDelaySeconds` setting, and every logoff path should keep passing that delay as it does today.

The action calls `AuthenticationManager.LogoffAsync(Settings.IOS.Settings.LogoffDelaySeconds, …)` in three places: the plain logoff, and both branches after checking the pending queue count. That path only works while the first `Settings` that the compiler finds from inside `ZalraVan.Actions` is the `ZalraVan.Settings` namespace. Any type or namespace called `Settings` that is closer to the action, or that arrives through one of the file's `using` directives, probably breaks that lookup.

I could spell out `global::ZalraVan.Settings.IOS.Settings` at every call. That is noisy, and it repeats the same long path three times. A file-level `using ZalraVan.Settings.IOS;` does not help either, because the bare `Settings` would still be found through the enclosing `ZalraVan` namespace first. Instead I'll put an alias, `Settings = ZalraVan.Settings.IOS.Settings`, inside the `ZalraVan.Actions` namespace block. Inside that block the alias takes precedence over the outer namespaces and over the types the `using` directives import, so the calls can simply say `Settings.LogoffDelaySeconds`. The one thing it would not override is a type called `Settings` declared directly in `ZalraVan.Actions`, and that still needs a look.

Nothing changes in behaviour. The same delay and the same run sheet GUIDs go to `LogoffAsync`, and the queue handling is untouched. The real check is that the project builds again. I'd also like the existing logoff tests to confirm that logging off still goes through.